The debugger's console control does not show a script's session the way a real console would. Host writes such as Write-Host do not land in its buffer, and Read-Host does not take what the user types into it. Colour information that comes with output data is ignored. I want the console to show the whole session: host writes, pipeline output, errors in red, and a Read-Host prompt followed by the typed answer. It should honour the colours that come with the data.

Right now the console control hooks DebugEnded and Disposed on its debugger but never offers itself as the debugger's console raw UI. The host's user interface therefore never gets a console buffer. Its Write goes out through FireWriteToOutPut as an output event. Read-Host reads through whatever raw UI it resolved, which is not this control. The runspace the control creates to format output has a host built with a null raw UI. When the control prints a data element, it checks for ErrorRecord but does not recognise ColorData wrappers. So it drops the colours they carry.

I will set the debugger's ConsoleRawUserInterface to the control's RawUI when the debugger is attached. I will also give the formatting host's UI the same buffer. Then the UI writes straight into the buffer at the cursor and reads keystrokes from it. Routing everything through the output event instead would lose the prompt-then-answer layout on one line. For colours, I will unwrap ColorData in a loop, since it can be nested and may sit inside a PSObject. Each layer sets the fore and back colour and marks templateChanged, so the existing restore of the old colours applies afterwards. The ErrorRecord check runs after the unwrapping, so errors still end up red. The control probably also needs a Size alias to point at System.Drawing, because the automation host namespace has a Size of its own. A test should run a script that uses Write-Host, an expression, a failing Get-Item and Read-Host. It should type an answer and then check these lines: "your name: Alice", the greeting, "x is 42", and a red "Cannot find path" line.